Switching accounts gives misleading feedback. An empty username and an empty password produce the same "blank" report, so the UI cannot say which field is missing. Usernames with disallowed characters are sent to the server instead of being rejected right away. When the server turns down a login (wrong credentials or not found), the error comes through the wrong callback, mixed up with network and other transport failures. Each case should reach its own callback.

Today `SwitchAccount` trims the username and reports `onValueBlank` if either the username or the password is empty. It then builds a `HydraLogin` without looking at the username's characters. On failure it first falls back to `LogInWithUUID`, then reports `onHydraError` only when the code is `NETWORK` and `onResultFailure` otherwise. So a real refusal from the server lands in the generic failure path, and a dropped connection is reported as if the server had answered. I want the split to follow who said no. `BAD_CREDENTIALS` or `NOT_FOUND` counts as the server refusing and goes to `onHydraError`. Everything else, `NETWORK` included, goes to `onResultFailure`. I compute that flag before the fallback login so the closure captures a bool rather than the result.

On the input side, a blank username keeps `onValueBlank` and an empty password gets `onValueConfirmBlank`. Each trimmed username character is checked with a username-character predicate; I need to confirm `IsUsernameChar` exists and allows letters, digits and underscores. A failure reports `onValueInvalidChar` with the message "Usernames may only contain letters, numbers and underscores." Because the check runs after trimming, spaces at the ends pass but an inner space is rejected. Tests should cover each blank case, an invalid character, and that each error code reaches the right callback.